The password-comparison validation attribute throws a NullReferenceException when the compared password property is null, instead of simply failing validation. It also keeps the compared value in a field on the attribute instance, which can be shared across validations. A null compared value should count as a mismatch, and each validation should be self-contained.

Right now IsValid looks up the property named by PasswordProperty on the object's type. It calls GetValue and then ToString directly on the result, and stores that in the instance field _password. The existing comment already admits the compared value must be non-null. When it is null, the ToString call throws before the comparison is ever reached. The attribute instance may be shared across validations, so keeping the compared value in a field lets one validation's state linger into the next. The value is only used inside this one call anyway.

I'll turn it into a local and use a null-conditional ToString. The object.Equals comparison then sees a null password. Since value was already checked for null and commingPassword comes from its ToString, a null password makes Equals return false and validation fails with the usual error. I'll update the comment to match. A missing property still makes GetProperty return null and the next call throw, and I'm leaving that as it is. Tests should cover a null compared value, which should fail validation rather than throw, plus equal and unequal strings.